The factory code that builds the HTTP UCP transport from configuration properties holds its parsed values in local variables named serverPort1, applicationPort1 and useSsl1. The trailing "1" only tells them apart from the raw string properties they come from. Readers have to work out which is the text and which is the number or flag. The locals should have names that say what they hold, such as the numeric port or whether SSL is on. Behaviour, validation and error messages must stay exactly as they are.

The method reads the string properties serverPort, useSsl and applicationPort, then parses each into a local. It uses Integer.parseInt for the ports and catches NumberFormatException to raise UciProxyConfigurationFailedException. It uses Boolean.parseBoolean for the flag. Those locals are named by appending "1" to the source string's name, so serverPort and serverPort1 sit side by side with nothing to show that one is text and the other an int. The parsed values then flow into one of two HttpUcpTransportFactory constructors: the long one when an application host is configured, the short one (host, port, SSL flag) otherwise.

I'll rename them to serverPortNumber, applicationPortNumber and sslEnabled. Each name says what the value is rather than where it came from. I'll leave the string parameters alone, since they mirror the configuration property names that appear in the error messages. This is purely local. The parsing calls, the null/empty checks, the exception texts and the argument order into both constructors stay identical. The existing comments about parseInt rejecting surrounding spaces and parseBoolean accepting only "true" in any case stay as they are. In the helper class for sending fax files, I'll give the thisRef parameters the same treatment by renaming them to helper.

No other code can see these locals, so nothing else in the project has to follow. Tests for the factory's configuration handling should keep passing unchanged. Those tests should cover these cases:
- a non-numeric serverPort or applicationPort still produces the configuration exception;
- "TRUE" enables SSL while "yes" quietly leaves it off;
- without an application host the three-argument constructor is used;
- with one, the parsed ports and flag arrive in the right constructor positions.